GUICore no longer builds against the current helper library's exit codes. The locale loader, like several other spots, throws with codes that probably no longer exist in EExitCode. Its failures should map to codes that exist and describe what actually went wrong.

The locale class throws ExitException with EExitCode._LocaleError in two places. One is when a locale file is loaded with an empty filename. The other is when a locale is loaded by filename before EnsureLocalesFound or FindLocaleFiles has filled localeFiles. The leading underscore is unclear, and the code set has probably been reworked. Neither case is a user or file problem. Both are callers misusing the API, so InternalError fits better than a file or argument code. ArgumentError could suit the empty filename, but I'd rather keep the two misuse paths consistent. The messages stay unchanged.

The same remapping runs across GUICore. FormNotFound becomes InternalError, and the "already in use" codes become NotPossible. Any other stale EExitCode references probably still need a look. A test should check that each locale misuse throws ExitException carrying InternalError with the existing message.